Unposting a check entry deletes its GL ledger entry every time, even when none of the payments linked to it could be unlinked. The ledger record should be removed only when at least one linked payment is actually unlinked. Otherwise the GL entry is lost while its payments stay linked.

In the unpost loop, for each ledgerUnpost I fetch the AP payments through PopulateAPPaymentsByIDLedgerEntries and look at each payment's details. A payment is unlinked when at least one invoice in its details still exists, and count goes up for that. After the loop, deleteGLLedger runs no matter what. The old comment assumes the AP entries are always unlinked by that point, and that does not hold. If no payment qualifies, or there are no payments at all, the ledger row is deleted anyway and the remaining AP data is left pointing at an entry that no longer exists.

The simplest fix is to note count before the payment loop and call deleteGLLedger only if count has grown. I will not add a separate flag, since count already tracks unlinks and also decides DialogResult. One edge case: an entry with no linked payments now keeps its GL row. That is probably right for checks but needs a look. Tests should check that the ledger survives when no payment is unlinked, and that it is deleted when one is.